When the main form's opacity is set below fully opaque, it still paints as a solid window, because the window is never created as layered. Translucent forms should render translucent. The existing flicker-free double-buffered painting must stay as it is, and fully opaque forms must keep drawing normally.

The form's CreateParams override takes base.CreateParams and ORs in WS_EX_COMPOSITED (0x02000000), so the window and its docked user controls paint double-buffered. The comment there explains that WS_EX_LAYERED is deliberately left out, because a layered window whose layered attributes are never set is never drawn. As a result, the override never adds the layered style itself, and I need it for a form with Opacity below 1.

I don't want to add WS_EX_LAYERED unconditionally, because that brings back the invisible-window problem for opaque forms. I'll add it only when Opacity is less than 1.0, since that is the case in which WinForms sets the layered attributes. Both bits are ORed in, so whatever base already set is kept. The comment needs to be rewritten to match. Exactly 1.0 counts as opaque. A test should check that an opaque form lacks 0x00080000 but keeps 0x02000000, and that a form with Opacity 0.5 has both.